Page code-behinds across the GUI compare the logged-in user's RoleId against bare numbers: 7 for the external-user check, 1 for admin, and 4 as the fallback role whose permissions are loaded. These magic numbers are hard to read and easy to get wrong. They should be replaced with named role values that match the role table, with no change in access behaviour.

On page load, each page checks whether the user belongs to the current project. If the user does not belong and LoggedUser.RoleId == 7, it redirects with error_invalid_permission. Later, when picking which role's permissions to load, an admin (RoleId == 1) keeps their own role and everyone else falls back to role 4. In this file that pattern shows up twice in the membership checks and once in the role selection. The same literals are copied into many other pages, and one of them even writes 4L. Nothing ties these numbers to the role names.

The role ids need names. I'll use the ERole enum in ProjectManagement.Model.Constants with Admin, User and ExternalUser. RoleId is a long, so each comparison and assignment needs an explicit (long) cast. Those members must keep the values 1, 4 and 7, or the redirects and permission lookups will quietly change. That value mapping is what a test should pin down, along with the fact that a non-member external user still gets redirected and a non-admin still falls back to the User role. Each touched file also needs the using directive, and every page with the same pattern should get the same edit.